In the queue detail screen, when the server refuses a ticket reservation (for example because the user already holds a ticket for that department), the page stays stuck in its loading state. Instead, a refused reservation should end the loading and leave the page usable and marked as loaded. A test should cover this case.

Today the reservation path in the queue detail view model calls the server and, when `resultTicket.IsSuccessful` is false, returns at once. Its own comment says it returns without resetting `IsLoading` and `IsLoaded`. So once the server refuses, for instance on a second ticket for the same department, the spinner never stops and the page never counts as loaded. The fix is to set `IsLoading = false` and `IsLoaded = true` inside that failure branch before returning. I do this through `ThreadHelper.InvokeOnUIThread`, since these properties drive bindings. I keep the early return so the page stays without a new ticket, and I replace the comment to describe the new behaviour.

The test opens the queues in store and opens "Boucherie". It reserves one ticket through the button and waits for `HasTicket`. Then it runs `ReserveTicketCommand` again, which the server should refuse. It waits until `IsLoading` is false and `IsLoaded` is true. That pins down the refused case specifically, not the success path.